The routine that reports spectrometer status errors starts with eight local variables, statusflags1 through statusflags8. Each is only a copy of one StatusFlags member, and the eight checks below test against these numbered names. A reader has to look back up to learn which error each check handles, and that makes it easy to pair a flag with the wrong row of the CLANG error tables. Each check should name its flag directly. Logging, message boxes and their order must stay exactly as they are.

The routine runs on the UI thread through Invoke. It loops i from 0 up to, but not including, CVAR.SpectroMaxCounts(), and for each entry of iCode it makes eight independent checks. A check passes only when every bit of a flag is set in the code: the flag ANDed with the code equals the flag. Each passing check writes a line with SaveLog to CVAR.sLogPath, writes the same text with SaveLogExp, and shows a MessageBox. Check k uses row k of sSaveLogExp_ErrorInfo_Text and sMessageBox_ErrorInfo_Text, selected by CVAR.iLanguageMode. One code can carry several flags, so one status word can raise several message boxes one after another.

The trouble is readability, not behaviour. The eight locals hold nothing but the enum members EEPROM_INIT_ERROR, SPECTROMETER_ERROR, CONTROLLER_ERROR, INTEGRATIONTIME_ERROR, OVERSAMPLE_ERROR, EEPROM_WRITE_ERROR, EEPROM_SAVE_ERROR and OTHER_ERROR, and they are never reassigned. The numbered names hide what each block does, and the mapping between a flag and its table row runs through an off-by-one that a reader must work out: statusflags1 goes with row 0. If a flag is added or the order changes, that indirection invites a mismatch that nobody would notice at the point of use.

I will drop the locals and write each condition against the enum member itself, keeping the all-bits form. I am not switching to Enum.HasFlag. It tests the same thing, but depending on the runtime it can box its argument, and it also throws if the types differ. That would add a risk for no real gain. I am also not turning the eight blocks into a loop over an array of flags with their row indexes, although the eight bodies differ only by index. That would be a bigger change to a routine whose output users see, and the direct form already makes the pairing clear on each line. A table-driven version can come later if the enum grows.

On edge cases, nothing changes in meaning, because each substituted expression is the same constant the local held. If any of these members had the value zero, its check would pass for every code. That holds before and after this change, so I will not touch it here, but the enum values probably deserve a look to rule it out. Flags made of several bits still need all of those bits present. The order of the checks stays the same, so the order of the message boxes stays the same too. The loop still walks up to SpectroMaxCounts() and not the connected count, so iCode still needs at least that many entries. The comment saying so stays.

Nothing else should need to change. The locals were scoped to this block, so no other code can refer to them. The enum and the CLANG tables stay as they are. I do not need to touch the Invoke call or the callers.

A test should hold the mapping steady. Feed codes that each carry exactly one flag, and check that exactly one log line and one message come out, using row k. Feed a code carrying several flags, and check that the messages appear in the same fixed order. Feed a code of zero, and check that nothing is raised, on the assumption that none of the flags is zero. Because MessageBox blocks, such a test probably needs the logging and display calls behind something it can observe. Failing that, compare the log output written to the log path for the same inputs before and after the change.